EnemyFactory is hard to read because of how its locals are named. In the constructor the list of prototype enemy data is called `temp`. In `GetEnemyComById` the instantiated enemy is called `prefab`, even though it is a live instance and not the asset it was cloned from. The same method also takes a `localpos` parameter that breaks the camelCase used elsewhere. These names mislead anyone adding a new enemy type or debugging where an enemy spawns. I want clearer, consistently cased names throughout, with behaviour exactly as it is now.

The constructor reads `m_EnemyData` from `Mgr.protoMgr.GetData()` into a local named `temp`. It then adds a `Clone()` of each entry to `enemyDatas`, so the factory holds its own copies. `GetEnemyComById` builds an `EnemyModel` from the data for the id. It instantiates the asset loaded by `enemyModel.GetPrefabName()` and stores the result in a variable called `prefab`. It then parents the instance to `root`, resets its scale to one, sets its local position, and adds or fetches the enemy component picked by a switch on `GetEnemyType()`. The trouble is only the names. `prefab` holds the instance returned by `Instantiate`, not the loaded asset. `temp` says nothing about its contents. `localpos` does not match the casing of the other parameters.

I plan to rename `temp` to `protoEnemies`, which marks it as the prototype source being cloned. `prefab` becomes `enemyObj` and `localpos` becomes `localPos`. Since `enemyObj` is already a GameObject, the `.gameObject` hop in every switch case does nothing. Calling `GetMissingComponent` on the variable directly reads more cleanly and returns the same object. I considered moving the switch into a lookup table or extracting the instantiate-and-place steps into a helper, but either would change structure beyond what is asked. This should stay a naming pass with no change in behaviour.

Renaming a method parameter can matter to callers that use named arguments. In C#, a call written as `localpos: ...` would stop compiling once the name changes. I still need to search the project for such call sites. Positional calls are unaffected. The method signature, return type and parameter order stay the same, so ordinary callers need nothing. The scale reset still happens after `SetParent`, and the existing comment explaining it stays in place. The order of operations does not change.

A test should check that the constructor still fills `enemyDatas` with clones, not shared references, of every proto entry. It should also spawn each `eEnemyType` through `GetEnemyComById` and check four things: the returned component is of the expected class, the object's parent is `root`, its local scale is one, and its local position equals the value passed in. A clean compile confirms that no remaining reference to the old names was missed.